The personnel creditor statement (PKAbrechnungV2) is not covered by the report tests. The data-provider coverage case still expects it to produce no data, and nothing checks its rows. I want the March 2026 test data to include a health-insurance deduction for Meier. The tests should confirm that the statement lists that deduction with the right employee and amount, and that it shows the insurance name.

The theory that checks which report data sources come back with data lists PKAbrechnungV2 as false, unlike BVGAbrechnungV2 and the other statements around it. The likely cause is the fixture: March 2026 has BVG, child allowance and withholding-tax salary types, but no deduction that counts as a personnel creditor, so the statement has nothing to list. Treating "no data" as the expected result would hide any regression. So I would rather add data than keep the false entry. I'm adding a salary type 5400 "Krankenkasse" to the March fixture. It is a deduction (b_abzug 1) with year-evaluation type 94, which I assume is what the PK provider picks up; that still needs a look in the provider. Meier gets -180 on it, next to her existing postings.

Once the fixture has that posting, the InlineData for PKAbrechnungV2 flips to true. A dedicated test then runs GetDataProviderAsync with March parameters. It asserts that there is exactly one table with exactly one PKAbrechnungModel row, that the row belongs to SalaryRunData.Meier, and that SalaryStatementAmount is -180, keeping the deduction's sign. It also asserts that the "Insurance-Name" variable is "Krankenkasse". Using Single also pins down that Huber's withholding tax and Meier's BVG contribution do not show up as personnel creditors.